In HUDIcon, the two digit-display routines (one taking an array of locations, one taking a list) keep a counter named `digitCount` that actually holds the number of leading zeroes. The name contradicts the value and forces a comment to explain it, so anyone reading the right-alignment and blanking logic can easily misread it. I want the variable named for what it holds, in both routines, with on-screen behaviour left exactly as it is today.

In both branches the code first loops over every slot in `location` and increments a counter whenever `Utils.HasDigit(number, i)` is false. So the counter ends up holding how many positions have no real digit, which are the leading zeroes. It then shifts each real digit toward the start of `location` by that amount via `ri = (length-1) - i - counter`, and finally sets the last `counter` slots to frame 15. The counter is called `digitCount`, which suggests it counts the digits present, the opposite of what it holds. A comment beside it has to correct the name. That mismatch is the whole problem. The arithmetic appears correct.

The fix is to rename the local to `leadingZeroes` in both the array overload and the `List` overload, and to update the comment to match. I'm keeping the comment rather than deleting it, even though it becomes nearly redundant, so the change stays purely a rename. I'm not merging the two near-identical overloads into one helper. That would be a broader refactor with its own risks, and it's not what's needed for clarity.

Every use of the variable is inside these methods: the counting loop, the `ri` offset, and the blanking loop bound. All of them must change together, or the code won't compile or will pick up a stale name. Behaviour must not change. An existing display test probably already covers this, but it's worth checking. It should confirm that a number with fewer digits than slots renders with its digits in the first slots, with frame 15 in the excess trailing slots, for both an array and a list of locations.